Misspelled identifiers are scattered through the backup application's UI code: a bucket list column field named columnCreatationDate, VisibleColumChanged on the job column dialog, CreateCellWdiget, SaveRowExandStatus, CanProceedStartupOtpionsChangesProc, CreateLogFileWacher, EnableNewVersionButtionHanlder, and local names such as modifedLocation and exploerForm. They make the code harder to search and read, and they leak into member names that other forms call. Fix the spelling everywhere so the names read correctly. Nothing the user sees should change: captions, column widths, bindings and all behaviour stay exactly as they are.

In this designer file the bucket tree's second column is declared, created, configured, added to virtualTree.Columns and bound through objectCellBinding2 under the name columnCreatationDate. Its Name property holds the same misspelled string. The caption "Creation Date", the width of 150 and the binding to the CreationDateString field are all correct. Only the identifier and the name string are wrong.

I rename the field to columnCreationDate in each place it appears: the declaration, the constructor call, the property block and its comment, the Columns.AddRange array and the cell binding. I also change the Name string so the designer stays consistent. I could leave the Name string alone to be cautious, but then the runtime name would no longer match the field, and the designer would probably rewrite it anyway. The risk is anything that finds a column by its Name string. The location view, for example, picks out "columnName" in CreateCellWidget, and the job view saves column settings by name. I still need to search for "columnCreatationDate" in code, in any .resx and in stored appearance settings. If this tree's layout is saved by column name, a saved entry under the old name would stop matching.

The other spelling fixes come in the same pass. Some are public members used from other forms: VisibleColumnChanged, CanProceedStartupOptionsChangesProc, and SaveRowExpandStatus on both the location view and the job view. Every caller has to change with them, or the build breaks. That is helpful here, because the compiler will catch any caller I miss. Private names such as CreateCellWidget, CreateLogFileWatcher, EnableNewVersionButtonHandler, modifiedLocation and explorerForm only affect their own files. I also correct the XML comments that mention the old names so the documentation matches the code.

Checking means a clean build, then opening the bucket view: the "Creation Date" column should still appear at width 150 and show CreationDateString. I also want to confirm that closing the app with auto-save appearance turned on still saves the expand state. The options dialog should still ask before applying changed start-up options, and the job column dialog should still report when a change was made.